Auto-mail layout groups can't be maintained from the back office. When a new group is saved, or an existing one is edited or deleted, only the sent/failed times are written, so the group itself, its settings and the reports it mails never reach the database. Saving should follow the group's row state, as export groups already do. A new group should be stored with its reports, an edit should replace its fields and report list, and a delete should remove it and its reports. The sender's existing save after a send must keep working unchanged.

Today SaveData in the auto-mail layout group data layer has one path. It builds a list of CommandParameters around sp_PB_AutoMailLayoutOptionsGroup_SaveSendState and records, in one transaction, when the group and each report were sent or failed. That suits the sender, which reads a group and saves it back after a send. It does nothing for a group the user adds, changes or deletes, because RowState is never looked at. The group's name, options group, store, POS, employee, customer, vendor, day range, timeout and report list are never written.

I'll branch at the top of SaveData. When RowState is Added, Modified or Deleted, the group goes through ExecuteSave with sp_PB_AutoMailLayoutOptionsGroup_Insert, _Update and _Delete, which I take to be the pattern the export groups use. Anything else falls through to the send-state code, which stays as it is. I prefer this to a separate save method because callers in the business layer keep one entry point, and the row state already tells the two uses apart. Delete needs only @Group_Code. Insert and update pass every field, with LastSendedTime through ToDbDate and an empty HIDE sent as "0". The reports go as @MenuIDs, a comma-joined list of MenuManagers' MenuID. An empty list gives an empty string, which the procedures must accept. Those three procedures still need a look, or need writing. They must split @MenuIDs into PB_AutoMailLayoutOptions rows, replace them on update, and delete them with the group. The business layer's list probably has to add and drop the group too.

A test should store a new group with one report, read it back, change the name and swap the report, and check the new values. Then it should delete the group and confirm that both the group and its report rows are gone.